Each time the app starts, the config setup check fails to notice that the Key0 entry already exists under appSettings. It may add the entry again, or crash when appSettings is empty. The database folder setup also gives the Everyone group full control, which is broader than wanted. The check should recognise an existing Key0 entry, and the folder should grant Everyone only read and execute.

Today the appSettings branch reads elem.FirstChild.Attributes["Key0"] and passes the result to Convert.ToString. That looks for an attribute named Key0 on the first child node, not for an add element whose key attribute is Key0. So a correctly written entry is never matched. When an attribute does come back, Convert.ToString gives text about the object rather than its value. If appSettings has no children, FirstChild is null and the read throws. If the first child is a comment, it has no attributes to read. I want to query directly with elem.SelectSingleNode("add[@key='Key0']"), set key to "No" when nothing is found and "Key0" otherwise, and leave the existing key == null / "" / "No" test unchanged. This checks every child, not just the first, and avoids the null dereference. A test should start from an empty appSettings, run the setup twice, and confirm that exactly one add with key Key0 exists. It should also cover an appSettings whose first child is a comment.

For the database folder, I keep the same SecurityIdentifier built from WorldSid and the same inheritance and propagation flags. Only FileSystemRights.FullControl becomes ReadAndExecute. The .mdf and .ldf files copied in afterwards probably need write access from the database engine. I still need to check that the engine's account gets write rights some other way, so it can still attach and write to the files.